The hosted scene builder puts together the game's UI for running outside the full project, but several pieces are missing. The lives panel has no way to show the countdown until the next life. The store and settings panels have no localized title. The store's coin-pack purchase buttons have no text saying how many coins they give. There is also no object that loads the web-backed data sheets. Because of these gaps, scripts that expect those elements either fail or run without them, so the hosted game behaves differently from the real one. The builder should create all of them.

Right now the builder sets up the lives panel with five heart images and nothing else. It builds the store with only a coin text and the settings panel with only its two layouts. It then reads the IAP sheet and, for every row after the header, adds a Lordarex.PurchaseButton under either the coin bag panel or the store, based on whether the id contains "coinbag". It returns the managers, sunny, the canvas and the board manager's object. Anything a UI script looks up beyond that is missing, and that is the reason behind each item in this task.

For lives I'm adding a timerPanel object under the lives panel and a TextMeshProUGUI child named LifeTimerText, then assigning both to the fields LivesUI already has. I'm turning the panel off at creation. My guess is that LivesUI only shows it when lives are below the maximum, so starting it hidden avoids a visible empty timer before the script runs. I still need to check that LivesUI really calls SetActive on it, because otherwise it will never appear.

The titles come in two flavours. The store uses LocalizedTMP_Text over a TextMeshProUGUI and the settings panel uses LocalizedText over a legacy Text. I don't want to write the "make a child, add the localizer, set the key" sequence twice, so I'm adding a small generic helper that takes the text component type and the localizer type. Both localizers should derive from LocalizedElementWithKey so the key can be set through the base type. That needs checking. If one of them exposes key some other way, the constraint won't compile. The keys "store_header" and "settings_header" have to exist in the localization table, or the titles will show as missing.

Inside the IAP loop I'm going from one expression to a block. I compute the coinbag flag once, keep the button, set iapId, and only for store buttons add a CoinsText TextMeshProUGUI child that carries a LocalizedStoreButton. The coin bag button gets no label because its layouts already set their own button text. LocalizedStoreButton probably finds its iapId through the parent PurchaseButton, so the label has to be a child of the button and not of the store. I should check how it resolves that, and whether it also needs the TMP component present before its Awake runs. Adding the component after creating the text child covers that.

WebSheets goes on a new root object, and that object has to be added to the returned array. Otherwise whatever handles lifetime or teardown of the returned roots won't include it. I'm keeping it separate from managers rather than adding it as a component there, in case WebSheets marks itself DontDestroyOnLoad or acts as a singleton by object.

A test should build the hosted scene and check the following. LivesUI's timerPanel and lifeTimerText are set, and the panel starts inactive. The store and settings titles carry the right localizer with the expected key. Every non-coinbag PurchaseButton has a CoinsText child with LocalizedStoreButton, and the coinbag one has none. Exactly one WebSheets exists and is among the returned roots.